In the method that opens the vendor's driver page, the local variable holding the finished driver link is called a "base" URL, but it is already the full address with product, series and model filled in. The misleading name should go, with unchanged behaviour.

Right now the method escapes deviceProduct, deviceSeries and _deviceModel with Uri.EscapeDataString, falling back to an empty string when any is null. It builds the vendor driver address with those values as query parameters and passes it to Process.Start with UseShellExecute set to true. The string is stored in baseUrl, which suggests a prefix that something else will be appended to. Nothing is appended. The value goes straight into ProcessStartInfo.FileName. So the name misleads anyone reading or extending the code.

I will rename the variable to url and update its one use in FileName. The interpolated string, the escaping, the null fallbacks, the comment about UseShellExecute and the launch itself all stay as they are. The variable is local, so no other file depends on it. I don't see what a test would add, since the resulting address and launch behaviour are identical. A successful build is the check that matters.